The generated Tendering controllers carry many `using` directives for namespaces they no longer reference. Examples are old Tendering service contracts, tree-model and UI-event namespaces, and receiver and reference-data maintenance contracts. This clutter hides what each controller really depends on and ties the project to assemblies it may no longer need. The files should import only the namespaces they actually use, and they must still build and behave exactly as now.

This generated controller file imports a long list of namespaces. Several of them look unused by the code: the `UIEvents` namespaces from both Fenlalio and Tendering, `ServicesContracts`, `ReceiverServices.Contracts`, the Tendering `SearchCriteria`, `TreeModel` and `ViewDefinitions`, the `AlneDex.Services.Tendering` contracts and data contracts, the reference-data maintenance MVC contracts, and `AlneDex.Services.DataContracts`. The sibling generated controllers have leftovers of their own. Meanwhile, the new models-adapter code pulls its data contracts from `AlneDex.Services.Community.Contracts.Tendering`. The old service namespaces are probably dead references. I drop only the directives that nothing in the file resolves through. I keep `Models`, `Community.Contracts`, `Services.Contracts` and the ViewElements and Expressions namespaces, because the controller still uses them.

The main risk is ambiguity in the other direction. A type name could currently resolve through a namespace I remove, or an extension method could live in one. So I check every type and extension call before deleting anything. I would rather leave a doubtful import in place than guess. The same care applies to the other generated and hand-written controllers changing alongside this one, and the generator template probably needs the same trim. There is no behaviour to test. The check is that the solution compiles cleanly with no new ambiguity errors and that the contract notice views still load as before.